The card cancellation code in this retail module is hard to follow because its local variables have opaque names such as value, value2, response1c, reader2c, value5c and send_data2. Someone reading it has to trace each one back to learn that two of them hold the card's balance and score before the reversal, or that others hold the provider callback's reply. Please give these locals names that say what they hold. Behaviour must not change at all: the same requests, the same checks, the same error and the same record fields.

The method reads the card's balance with VIPCardService.FCORED and its score with VIPCardService.FCOREQ before any reversal. It stores them in value and value2. Much later it writes them into the history record as FLastCurrentBalance, FLastPrincipalBalance, FLastAccumulativeTotalScore and FLastUsableTotalScore, and it uses value2 again in fconsumescore as dde - value2. The comment above the reads already says these values capture the state before the cancellation, but the names hide that. I want to rename them lastBalance and lastScore so they match the FLast* fields they feed.

The other unclear names sit in the repeated branches. Several branches post a JSON body to the provider url with CreateHttpResponse and parse the reply with JObject.Parse. If the reply's code is "false", they throw CustomerException(403, ""). Some of these branches call the locals response1, reader2 and value5, and others call them response1c, reader2c and value5c. The suffix tells a reader nothing. I'll call them providerResponse, providerReader and providerReply in every branch. The account-service branches build a form body "Params=" plus jsonData and keep it in send_data2. I'll rename that to sendData in each of those branches.

I'm keeping this to renaming only. The branches are clearly near-copies, and the code invites pulling the provider call and the account-service call into shared helpers. That would change structure and error paths at the same time, though, which is harder to review. A rename can be checked by eye and leaves the requests, the "false" check, the 403 exception and the record fields exactly as they are. A later change can extract the helpers more safely once the names are readable.

The real risk is a compiler conflict, because C# will not let a local in a nested block reuse a name from an enclosing scope. Some branches used response1 and others used response1c, and that may hint that two of them once shared a scope. Before I give every branch the same providerResponse, providerReader, providerReply and sendData, I need to confirm that each declaration sits in its own sibling block and that none encloses another. The trailing 2 in send_data2 suggests a send_data may exist somewhere else. I'll search the method for any existing sendData, lastBalance, lastScore or provider* locals, and for any name these new ones would shadow. I also need to find every remaining use of value and value2, not only the record fields, so nothing still points at the old names.

Nothing else in the project should need to change. These are all method-local names, and none of them reaches a serialized key. The JSON keys, such as return_points, type and cancel_time, are string literals that stay the same. The record keys, such as FLastCurrentBalance and fconsumescore, are also untouched. The comments describing the form body and the pre-reversal reads still hold after the rename.

A test should pin down that behaviour is identical. For a cancellation in each branch, the history record should hold the balance from before the reversal in both FLastCurrentBalance and FLastPrincipalBalance. It should hold the score from before the reversal in both FLastAccumulativeTotalScore and FLastUsableTotalScore. The fconsumescore field should equal dde minus that earlier score. A stubbed provider reply whose code is "false" should still raise CustomerException with code 403. The account-service request body should still be "Params=" followed by the JSON text. A clean build with no shadowing errors is the first check.